When Enais and Bythos would offer missions on the same turn, the manager is meant to move one of them away by the minimum gap. Instead, the two givers end up farther apart than that, so players wait longer than intended between missions. The gap between them should come out at exactly one minimum step, and a regression test should pin this down.

In the spacing loop at the end of the mission scheduling code, each pass first computes the difference between noOfTurnsTilNextMission for Bythos and for Enais. Only after that does it add minTurnsBetweenEnaisAndBythos to the chosen questGiver. The while condition therefore checks a difference taken before the latest bump. With both givers at the same turn, the first pass records a diff of 0 and then bumps one giver. The second pass records a diff of exactly the minimum and bumps again, so the loop exits with twice the minimum between them. The fix is to do the bump before measuring the difference, so the condition checks the real current gap. The loop then stops as soon as the gap reaches the minimum. When the givers are already apart, nothing should change, because that depends on the surrounding if, which I am not touching.

For the test, I build a PlayerMissionManager with empty template lists for both givers. It gets 5 turns between missions, no random extra, and a minimum gap of 10, so both givers start on the same turn. The spacing method is private and its name is spelled "Enusure…", so I call it by that exact name through reflection. I then read back the dictionary and assert that the absolute difference is 10. Using the absolute value means the test does not depend on which giver gets pushed.